Loading an assembly's configuration can fail or corrupt the shared cache when several threads ask for it at the same time. The cache of opened configurations is a static dictionary touched without synchronization. Concurrent callers should get the right configuration reliably, with failed opens still retried on later calls.

The method builds a path from location and assemblyName plus ".config", then checks the static configurationList with ContainsKey. If the key is missing it tries to open the file and add the result. Afterwards it reads configurationList[assemblyName] and throws if the entry is null. None of this is locked. Two threads can both see the key missing and both try to add it, which probably throws a duplicate-key error. A concurrent add can also break the dictionary's internal state while another thread is reading it.

I'll lock on configurationList and put the check, the open-and-add, and the final read inside that lock. That keeps them atomic and avoids new types. The null check and its exception can stay outside, working on a local retConfig. A ConcurrentDictionary would also work, but GetOrAdd can run the open twice. I also want to keep the current rule that failed opens are not cached. Holding the lock during file I/O serializes first loads, which I accept. Other places that touch configurationList probably need the same lock, so that still needs a look. A test should have many threads request the same assembly at once. It should check that no exceptions occur and that every thread gets the same configuration.